The health bar colour is wrong in some ranges. Values between 0.25 and 0.3 keep whatever colour the bar had before. Healing back to 0.6 or above leaves the bar yellow or red instead of turning it back to normal. The bar should always reflect the current health.

The colour logic appears in two places in HudScript, once driven by `a` and once by `hp`. Each sets yellow when the value is below 0.6 and above 0.3, and red at or below 0.25. Nothing else is assigned. A value in (0.25, 0.3] or anything from 0.6 up falls through and keeps the previous colour. The comment above the first block even describes this as intended, but it makes the bar show stale state after healing or small changes. I'll raise the red threshold to 0.3 so it meets the yellow band exactly. I'll add a final branch that sets Color.white, which I'm assuming is the sprite's untinted colour. I'll rewrite the comment to match.

Both copies need the same fix, because fixing only one would leave the bug in the other path. The boundaries are worth testing. Exactly 0.3 should be red, 0.6 should be white, and just under 0.6 should be yellow. Going from red back to full health should end on white.